When the tips server sends a tip that has no jump data, such as an activity notice whose "data" field is an empty list instead of an object, the hall's enter-tip request fails to handle the reply. The chat room list then never refreshes. Tips without jump data should be accepted with no detail attached, and the room list should still refresh as it does for other tips.

Right now TipInfo binds the JSON key "data" straight to the TipDetail property through JsonProperty. The server sends an object there when a tip has jump data. For a tip without jump data it sends an empty array, as in an activity notice with tips_type 7. Newtonsoft can't turn an array into a TipDetail, so the whole response probably fails to deserialize. GetEnterTip then never reaches the point where it raises UI_RefreshChatRoomList. I could add a custom JsonConverter, but it is simpler to move the "data" binding onto a private JToken setter. That setter fills TipDetail only when the value is a JObject and leaves it null for a list or anything else. The doc comment on TipInfo has to change to describe this. I should probably also check that callers of TipDetail can handle null.

The test serves the exact activity-notice payload with an empty data list and a TimerManager present. It subscribes to UI_RefreshChatRoomList, calls GetEnterTip, and asserts the event fires, dumping the engine log if it doesn't. It removes the handler in a finally block so other tests stay unaffected.